When the remote side reports an error through CallBackData.ErrorMessage, the request is marked failed, but the returned abort state still depends only on whether the client asked to abort. A remote failure should also abort the request, so callers stop treating a failed transfer as ongoing.

Right now the error branch records ErrorInfo, sets ErrorFlag and sets abortflag to true. The check on CallBackData.AbortFlag then runs on its own. The existing comment says abortflag is set again there from AbortFlag, so the code that follows probably clears abortflag when the client did not ask to abort. That wipes out the abort the error branch just set. The result is a request flagged as errored but not aborted, which is inconsistent and likely lets processing carry on after a remote failure.

The smallest fix is to make the AbortFlag check an else-if on the error check. An error then settles abortflag as true, and only the non-error path decides it from AbortFlag. I would rather do this than add a second assignment after the checks, because the chain makes the priority explicit. I also need to update the comment to match. A test should cover three cases: a non-empty ErrorMessage with AbortFlag false still gives abort true and ErrorFlag set; AbortFlag true with no error gives abort true; and neither gives abort false.